Combo rows on the first page should draw their icon as the correct cell of the shared icons atlas, with the configured tint. Today that is not guaranteed. Without it, first-page rows can show the wrong image or the whole sheet, which looks broken.

The combo_mode controller renders its row through ComboGfx, and the item has an "_icon" child with a MeshRenderer. The icon's material has to point its _MainTex at icons_atlas. Its texture scale and offset have to pick out one quarter-by-quarter cell, and it needs the tint colour. A row on the first page probably goes through a different setup path than rows reached later, and there the atlas scale and offset or the colour are not applied. I'd rather set the sub-rect through material texture scale and offset than slice the atlas into separate textures. That keeps one shared texture, and the lock rows elsewhere already swap textures on the same "_icon" material.

The test should pin down four things on the material right after the app starts, with no paging: the texture name, scale (0.25, 0.25), offset (0.25, 0.75) and colour (255, 128, 0, 255). It compares the colour as Color32 so float rounding doesn't break it. The test reads `.material`, which gives a per-renderer instance, so it checks what this row actually draws.